The project's root namespace is still GALDALIA.EvbeVexGeneratorTrial, but the product now ships as the NetWin barcode generator trial. The internal classes are also spread across the Native, Supports and Resources namespaces in ways that no longer fit the new layout. Bring this symbology class into the GALDALIA.NetWinBarcodeGeneratorTrial namespaces, under the class, base-class and member names the rest of the codebase now uses, so the whole assembly compiles as one consistent project.

This class currently sits in GALDALIA.EvbeVexGeneratorTrial.Native as A14 and derives from A09. Its constructor sets the inherited fields ej to 47 and ev to true. In validate, it strips function characters through the fully qualified Supports.A01.filterFunctionCharacter, passing MAPPED_FNC1. In translate, it returns Supports.C04[] built from F07.convertToString and the helper gg. The other files are already being moved onto the new naming: the bar-module type becomes E04, the string helper becomes F00, filterFunctionCharacter lives on C01, and the shared base fields become bcp, bdb, bdd and similar. Left as it is, this class would refer to types and members that no longer exist and would fail to compile.

I'm moving the class into GALDALIA.NetWinBarcodeGeneratorTrial.Supports and renaming it A012, deriving from A07. I'm pointing the base fields at bcp and bdb and keeping the values 47 and true. I'm switching to short names now that both using directives cover Native and Supports. A sibling file will resolve F00 under Native, so the short name should bind there; I still need to check that nothing else named F00 or C01 makes it ambiguous. The validate logic and MAPPED_FNC1 stay the same. I also need to confirm that A07 really is the renamed A09 and that bmx is the renamed gg with the same signature. The best check is a full build, plus a round-trip test showing that symbology 47 validates and translates a sample input exactly as it did before.